The mail service reaches the central services through hard-coded addresses: a fixed send-mail URL template and a fixed load-balancer relay query. Both should be overridable from configuration, keeping today's values as defaults, so that installations pointing at other environments can redirect mail traffic without a rebuild.

Right now BuildSendMailUrl takes the link id from CentralTargets:AlvedorMail, with "alvedor-mailsrv" as the default. It then formats the SendMailUrlTemplate constant with that id. The other method appends the link id to a literal relay query string and builds mailLinkBase from what comes back. The link id is already configurable, but the host part is not. The same pattern is being opened up for push, Azure connect and the update download, so mail should follow it. I am keeping the constant and the literal as the fallback values of _configuration.GetValue under CentralTargets:MailUrlTemplate and CentralTargets:AppUrlQuery. I am not replacing them outright, because existing installations with no such key must behave exactly as before.

A configured template still has to contain the {0} placeholder for the link id. With a bare null as the second argument to GetStringAsync, the call is probably ambiguous between overloads, so I cast it to string. Tests should cover two cases: with no key set, the URLs match today's; with a key set, the configured template or query is used and the link id is appended.